Two bugs on the item master screen. Item pictures fail to load: the stored image path is only glued onto the startup folder, so the right picture is not found under its Images folder. The Excel item import also drops the first item under the header row, so one product is silently lost on every import. Pictures should show, and every item row in the sheet should be imported.

When an item is shown, the code builds picstr by appending the stored prdimage, such as "\Images\x.jpg", straight onto imagedir. It then hands the result to Image.FromFile. Plain string concatenation depends on imagedir and the stored value having exactly the right separators. It also depends on the stored folder part matching the real layout. I will take only the file name, meaning the last segment after splitting on a backslash, and combine it with imagedir and "Images" through Path.Combine. This needs System.Linq for Last(). A value that holds no backslash still works, because the whole string becomes the name. An empty value would probably hand the folder path itself to FromFile, which still needs a look.

In the import, UseHeaderRow already turns the first sheet row into column names, so table row 0 is the first item. The loop starts at 1 and so skips it. Starting at 0 fixes this. Tests should check that a product using "\Images\No image.jpg" loads its picture. They should also check that importing a sheet with N data rows adds N items, including the first one.